The field buttons on this form no longer accept their help callback through the plain property assignment the form uses today, because the way a field button exposes its help handler is changing elsewhere in the project. The form has to keep passing the same help callback to every field button: label, style, color, font, units, format, grid, scale, meta, source, width, legend, key, preview, export and print. The save button's visibility must still depend on whether a callback was given, so help keeps working on every field once the button type changes.

Right now the form sets uniqueSaveButton.Visible to whether pOnHelp is non-null. It then assigns pOnHelp to the OnHelp member of each of the sixteen field buttons, from fieldButtonLabel through fieldButtonPrint, using ordinary property syntax. The comment above says the same callback goes to every field button, and that behaviour has to stay.

The need comes from the field button type. Its help handler is probably no longer something C# sees as an assignable OnHelp property; instead it is reached through an explicit setter method, set_OnHelp. If so, the property assignments here stop compiling or stop binding to the right member. The fix at this call site is to call set_OnHelp(this.pOnHelp) on each button. I'm not adding a loop over a collection of buttons or a helper. Keeping sixteen explicit calls matches the existing style, keeps each button named, and avoids adding any grouping structure to the form. The argument stays pOnHelp unchanged, including when it is null. Whatever the setter does with a null callback needs a check in the button type, because today a null simply clears the property.

The rest of this block is not affected. The save button's visibility rule still depends only on pOnHelp being non-null, and the unique values list font setup that follows still builds a new Font from the list's current name and size. I still need to look for other places that assign or read OnHelp on these buttons, in this form or in other forms that use the same button type, since they would need the same change. Reads of the handler may also need a matching getter.

A test should check that after this setup runs with a non-null callback, each of the sixteen field buttons invokes that exact callback when help is requested, and the save button is visible. With a null callback, the save button should be hidden, and no button should raise help or throw.